Pressing the save button on the dictation (text) note does nothing, so whatever was dictated is never kept. The image note's save button already keeps the photo. The text note's save button should keep the dictated text in the same way, triggered by an actual press.

BuildNotes currently adds a SpeechToTextNoteController to textNotePrefab and discards the reference. The image note gets more: its ScreenCaptureNoteController is kept, and its "saveBtn" is wired through VRMeetingStart.WireClicks and AvatarServices.Buttons to OnSaveBtnClick. The text note never gets that wiring, so its button has no listener. The existing collab test hid this by calling note.OnSaveBtnClick() directly instead of pressing anything.

The fix is to copy the image-note pattern. I keep the controller returned by AddComponent and pass Buttons(notes.textNotePrefab, "saveBtn") to WireClicks with ("saveBtn", textNote.OnSaveBtnClick). Reusing the shared helper keeps both notes wired the same way, and it is better than having the controller find its own button. I should probably check that the text prefab really has a child named "saveBtn". The test should press that child's InteractButton with OnPressDown(Hand.RIGHT, null) instead of calling the method, so the wiring itself is what gets tested.